Normal attacks cannot be chained by play. Once a punch or kick starts, pressing another attack button is ignored until it finishes, so the combo counter and its damage scaling can only be reached by forcing hits in code. The combo test does exactly that, so it never checks that a player can build a combo. What is wanted: a punch that hits can be cut into another punch or a kick, and a kick that hits can be cut into a punch. The combo test should prove this through real button presses, with the count rising and damage scaling applied.

Today HitsChainIntoACombo gets player 2 into the reeling state by calling ChangeToBeHit on its actions three times with an UpBody HitResult. It measures the first hit's damage as `full`, checks that two hits did twice that, and checks that the third did `full * 0.8`. This shows the combo counter and the scaling work, but it skips input, the attack states and hit windows entirely. Since the punch and kick registrations list no states they can cut into, a player pressing a second button mid-attack gets nothing. The test therefore passes while the real feature is missing.

The fix for the game belongs in the action registration. Attack<NormalSkill> already returns the action, which has a canCutToStateList, so I add IdlePunch and IdleKick to the punch's list and IdlePunch to the kick's list. That reuses the existing cut mechanism rather than adding new cancel logic. I won't keep the ChangeToBeHit shortcut in the test, because it would keep passing even if these cuts were missing.

For the test I want a small helper that presses a key for player 1 and asserts that player 2's hp drops within 30 frames. That assertion is what proves the cut happened, because an ignored press never lands. The helper then runs 5 more frames so the hit-stop is over before the next press. U is probably punch and I is kick. Since damage now comes from the real move, I read RoleATK from nativeData[1] and expect the kick to deal `atk * 30 / 50 * 0.8`. The 30/50 ratio is my reading of the kick's power and needs checking against the skill data. The integer division must happen before the float multiply, matching how the game computes it.

There is one edge case in the reset part. After the chain, both fighters may be mid-animation and knockback may have pushed them apart. So I wait up to 200 frames for both to be Idle, then call Close() again before one more punch, which should bring the combo count back to 1. The combo label still has to read "3" after the kick.